The LinesAndTools scene-building class exposes more of its API than it should. The Cell size constant and the Letter helper are public, even though they are internal layout details. They should be private to the class, so other code can't come to depend on them and the class stays easy to change.

Right now `Cell` (35f) is a public constant, and `Letter` is a public static method that builds a letter root and a PenHolder under a parent and returns a LineAnimationPlayer. Both are probably used only inside LinesAndTools to lay out the Join the Dots, Robot Drawing and Authoring Tools scenes. The scene path constants such as JoinTheDots really are used from outside, for example by the tests, which open `LinesAndTools.JoinTheDots`. Those stay public. I will drop the `public` modifier on `Cell` and `Letter` so they default to private. I prefer that to `internal` because nothing outside the class should need them.

Before I do this, I need to search the project for external references to `LinesAndTools.Cell` or `LinesAndTools.Letter`. Tests or other scene registrations might have reached into them, and those callers would stop compiling. While in the test class I am also renaming one test to match what it checks: a point that is rejoined or clicked twice loses its line. The tests should still pass with no behaviour change, because only accessibility moves.